When a vibration is cancelled, either because a newer vibration replaces it or because the owner is destroyed or the caller's token fires, the motors may keep running or the shared cancellation state is left wrong. Cancelling should stop only the vibration that owns the motors at that moment, and never a newer one.

Right now the method cancels any previous `_playingCancellation`, stores a new linked source built from `ct` and `onCancelDestroyThis`, starts the motors, awaits `UniTask.Delay`, then calls `StopVibration` and clears the field. When the delay is cancelled it throws. That skips both `StopVibration` and the reset. When cancellation comes from the owner being destroyed or from the caller's token, the motors stay on and `_playingCancellation` keeps pointing at a dead source. When a newer call replaces it, skipping the stop happens to be right, but only by accident.

I'll keep the source in a local, await inside try, and in finally stop the motors and clear the field only if the field still refers to this call's source. Putting the stop straight into a plain finally would let a superseded call switch off the newer vibration's motors. The tests should check three things: destroying the owner or cancelling `ct` mid-vibration stops the motors, a normal finish still stops them, and a second call keeps the motors running after the first call's delay is cancelled.